Level achievements are not being granted correctly to players who already have saved progress. The sync runs at the wrong point in startup, and it uses the wrong form of the current level. Saved progress should trigger the right level achievements and rewards before the shop and skin patching logic runs.

StartPatching currently runs PatchShop, PatchShopChallenges and PatchRewardedSkinsUnlock before PatchCurrentLevelSave, and returns the PatchGameCenter promise. PatchCurrentLevelSave reads the level from the Normal unlock mode with GetCurrentLevel(false) and passes it to SendLevelAchievement. Any rewards that call unlocks come back after the shop patches have already looked at unlock state, so those patches probably miss them. The false argument also seems to give a level value that doesn't match what the achievements expect. I'll switch it to GetCurrentLevel(true). I still need to check what that flag means inside GetCurrentLevel.

The fix is to move PatchCurrentLevelSave to the top of StartPatching and pass true. I'm not touching the shop patches themselves. SendLevelAchievement returns a promise, so the rewards may still land after the later patches run. I need to confirm whether that is synchronous enough, or whether the sequence should chain on it. Elsewhere, SetLevelColor also gains a true argument in MainMenuEnabler, probably for the same reason. A test should check that a save at a known level grants the matching achievement rewards, and that later shop unlocks reflect them.